When a device is created from an A2L, the DAQ configuration dialog ignores the A2L's own DAQ list mode. For example, the DYNAMIC setting in the DAQ block is not used. Reset in that dialog restores only the events and DAQ lists, not the mode. The mode should come from the A2L, and Reset should bring it back.

Today, when the model is built from the A2L's MC device, it copies each DAQ list into mDaqListsA2l but never passes the device's DAQ block to DaqConfigurationSettings. The dynamic/static/predefined choice therefore stays at whatever the settings hold by default, not what the A2L says. ResetDaqConfiguration clears the custom lists and sets UseA2LDaqEvents and UseA2LDaqLists back to true, but it leaves UseDaqListsAutomaticDetection, UseDaqListsDynamic and UsePredefinedDaqLists as the user last set them. After a Reset, the presenter's DaqConfiguration probably does not count as default.

My plan is to hand mcDevice.Daq to the settings at load time through a SetMcDaqConfig method. That method should work out and store per-device defaults for the three mode flags. ResetDaqConfiguration then copies those defaults back. Keeping the defaults in the settings object lets the reset and the IsDefault check share one source. I still need to check how SetMcDaqConfig behaves when the DAQ block has no mode, and that IsDefault compares against these same default values.

A test should open the dialog on an A2L whose DAQ block is DYNAMIC and check that the combo starts at Dynamic. It should then change the combo, press Reset, and assert that UseDaqListsDynamic is true and the configuration is default again.